Script editors only become writable when the debugger reports a Stopped execution state. The debugger now reports its own session state, so editors should be editable only when no debug session exists. During any active session they should stay read-only, so users cannot edit code that is running or paused.

Right now Debugger_StateChanged walks every IDebugEdit in editorContainer.Editors and sets ReadOnly to whether Debugger.State differs from ExecutionState.Stopped. Then it raises OnDebuggerStateChanged(e). The debugger's State is probably now typed as a DebuggerState that describes the session rather than execution, so comparing it to ExecutionState.Stopped no longer expresses "not debugging". The right test is whether the state is DebuggerState.None. I keep the comparison inline rather than adding a helper, because this loop is the single place that decides editability. The XML doc comment needs updating so it says None (no session) instead of Stopped.

I still need to check other uses of ExecutionState.Stopped against Debugger.State elsewhere, and any initial ReadOnly setup for editors opened mid-session. A test should raise state changes and assert that editors are writable only under None and read-only for every other DebuggerState.